The date finder, like several other finders, is full of redundant casts. The output field for the document date is cast to object first and only then to IField. This double cast adds noise and hides the real conversion. The casts should read as a single direct cast, with no change in behaviour, so the code is easier to read and review.

In the date finder, both places that fetch the DocumentDate output region use a double cast: the result of modBase.GetOutputRegion(Result, ContextBase.gFieldMapping.DocumentDate) goes to object and then to IField. One place is the early exit when the field weight budget is exceeded, where the field is cleared and set to "#L#". The other is the normal path that writes the best DateCands entry and its bounding box. Going through object adds no meaning, because the cast to IField is a runtime check either way. The cleanup is to cast straight to IField.

The one edge case is whether the static type GetOutputRegion returns allows a direct cast to IField. If it is an interface or a base type, the compiler accepts the cast and the runtime behaviour is identical. I still need to confirm that it compiles. The same pattern shows up in other finders that read region items, and in redundant null and boxing casts elsewhere, so I am tidying those together. Since behaviour does not change, a successful build and the existing date finder tests are enough.